The Slot119 progressive free-spins component still names the free-spins End event under the old Machines.Core namespace, while the codebase is moving to TelmeRia. It should reference the renamed event, so it keeps compiling and keeps reacting when free spins end.

Slot119BaseProgressiveComponent implements IListener for Machines.Core.EventArgs.FreeSpins.End, and its matching Handle overload calls OnBeforeFreeSpinsEnd with GameStateMachine.Stop.CurrentResponse. The codebase is being moved from the Machines root namespace to TelmeRia, and the event types are probably going to live under TelmeRia.Core.EventArgs. Once that happens, the old fully qualified name no longer resolves, and the listener either fails to build or stops binding to the event that is actually sent. The fix is to qualify both the interface and the Handle parameter with TelmeRia.Core.EventArgs.FreeSpins.End.

I keep the full qualification rather than adding a using directive. Start and End are already used unqualified for the auto-spin events, so an import would make End ambiguous. Some other files add a FreeSpins alias, but spelling the name out here is the smallest edit. The interface and the Handle parameter must be changed together, or the interface member goes unimplemented. A test should check that publishing the free-spins End event still reaches OnBeforeFreeSpinsEnd.